The tutorial code in the Help class unlocks bottom bar buttons using bare array indices (2, 3, 5, 6) in two separate places. A reader can't tell which buttons those are, and if the bottom panel order changes, the tutorial would quietly enable the wrong buttons. The button references should say which buttons they mean (achievement, stats, exchange, hire), so the code reads correctly and survives reordering.

In both places where tutorial 3 completes (one also turns on `tutorialButton3`), `Help` sets `interactable = true` on `uiManager.bottomPanelButton[2]`, `[3]`, `[5]` and `[6]`. It then enables the upper bar's `achievementButtonObject`. The literal indices carry no meaning, and the same four lines are duplicated, so a panel reorder would have to be found and fixed twice. The project has, or is getting, a `BottomPanelPos` enum naming the bottom panel slots, so I'll index through it with `(int)BottomPanelPos.achievement`, `.stats`, `.exchange` and `.hire`. A cast enum keeps the array access exactly as it is and needs no change to `UIManager`. Pulling the four lines into a helper would also be reasonable, but I'll keep this a pure readability change.

The risk is mapping. I read 2, 3, 5, 6 as achievement, stats, exchange, hire in that order. I still need to confirm that `BottomPanelPos` gives those members exactly those values and that they match the button array's order in the scene; otherwise behaviour changes. Other files that use bottom panel indices probably deserve the same treatment, but I'll leave those for a separate check. To test it, finishing tutorial 3 by either path should still make exactly the same four bottom buttons interactable as before.